Cash bill status names are inconsistent with other documents: a cancelled cash bill is marked "Void", while other documents are being moved to a single "Canceled" wording. Cancelling a cash bill, its availability checks and its completion message should all use the shared Canceled status, so status handling reads the same everywhere.

In this application class, several can-execute checks return false when the bill's status is CashBillStatus.Void. The cancel action, once the user confirms, sets Model.Status to Void and calls SaveOperation. Only after that does it build the info message through Convert(CashBillStatus.Void) and show it with InteractionService.Info. The status enum's Void member is being renamed across the codebase. The service-side save path and the sales summary report move to CashBillStatus.Canceled, so this file has to follow or it stops compiling. I am keeping the logic exactly as it is: the status is still set before saving, and the message is still built afterward. I only swap the enum member.

The Convert call is keyed on the status value. Whatever maps CashBillStatus to a message title and content probably needs a Canceled entry, so I still need to check it. Stored data and any UI bindings that refer to the old name need a look too. A test should confirm three things: cancel sets the status to Canceled before the save, the guarded commands return false for a Canceled bill, and the confirmation message still comes out.